In the scene setup, names no longer match the objects they hold. Each `smack` part is stored in a variable called `body`, while the renderer on the "Body" object is called `painManager`. Variable names should match what they refer to so the setup is easier to read and maintain, with no change in behaviour.

Today the loop over `parts` calls `Add<smack>` and keeps the result in a variable named `body`. That object is one hit-detecting piece of the fall guy, not the body. The renderer created on the object literally named "Body" under `thrower.fallGuy` is held in `painManager`, even though it is a Renderer. The PainManager is only a component added to its gameObject, and the tag set on it is "PainManager". A reader could easily mix up the per-part smack objects with the body renderer, or think `painManager` is the component itself.

I'll rename the loop variable to `piece` and the renderer to `body`. The loop variable becomes `piece`, so reusing `body` is legal. The assignments stay exactly the same: the `is_`+part field, `hit`, `smacks`, the tag, the eight materials, and adding the PainManager component. This is a pure rename, so there is nothing new to test. The existing scene setup should keep producing the same objects.